When a user starts checkout and then it stops partway, the cart has to stay usable. Two such paths have no test coverage today. In one, a photo in the cart has been deleted from the phone and the user cancels the Missing Photos alert. In the other, checkout goes straight to shipping home but the backend cannot be reached. Afterwards the user should still be able to empty the cart and use Shop Now to get back home. Nothing should stay disabled. We want UI tests that pin this down so a regression gets caught.

While checkout runs, the cart turns its buttons off. The empty-cart view's Shop Now follows the same state, and the UI dump marks disabled controls with "(off)". The existing tests cover the happy checkout paths. No test follows an abandoned checkout and checks that the buttons come back on. If a branch returns early, for example after the user cancels the Missing Photos alert or after a service call fails, the cart could be left half-disabled. The user would not be able to empty it or shop again. I think the safest check is to do what the user does: tap Empty Cart, confirm with OK, check the empty view has no "(off)", then tap Shop Now and expect the home screen with "Prints | As low as". Both scenarios need this, so I put it in a small shared helper, EmptyAndShopAgain.

For the missing photo, I rename beach.jpg under the fixture's photos/Holiday folder so it looks gone. I check that the alert lists it, cancel, and expect the cart to still show 2 items. The rename has to be undone in a finally, or every later test in the fixture loses the photo. That needs System.IO.

For the unreachable backend, I turn off ServicesShipToStore so that Checkout goes directly to ship-to-home. The comment explains this: the cart reads the setting when it is created, so I set it before StartWithTwoPrints. I point whitelabel_api_url_prod at a local port where nothing listens. I save the old value from Settings.GetWhitelabelApiUrl(false) and write it back on the UI thread in a finally. ServicesShipToStore is also restored in an outer finally.

The flow I expect is Checkout, then a prompt answered with No, then a Service Unavailable alert, then OK back to the Cart screen, then the same empty-and-shop check. I am inferring that No prompt from the app's flow, so I should confirm it before relying on it.